Planning an email message for sending, whether scheduled or placed in the outbox, looks up the message's folder without checking that the user may write to it. A user with read-only access to a shared mailbox can therefore queue that mailbox's mail for sending. Queuing a message should require write access to the mailbox it lives in.

In `EmailMessageOutboxService`, the path that hands a message off for sending first rejects a message that already has a send item. It then calls `_emailFolderService.GetFolder(message.FolderId, user, AccessType.None)` only to get `UserEmailId`, and then picks the target folder type, `ScheduledToSend` for scheduled sends or `Outbox` otherwise. The comment states this plainly: passing `AccessType.None` finds the mailbox and does not check write access. Moving a message into the outbox is a write, so I'll pass `AccessType.Write` and update the comment to match. I could add a separate permission check next to it, but `GetFolder` already takes an access type, so that would duplicate logic the folder service already owns.

The other outbox path calls `GetFolder(message.FolderId, user)` with no access type and needs the same `AccessType.Write`. That file then needs the `Storage.Server.Contracts` using. A test should show that a read-only user gets rejected on both scheduled and immediate sends, and that a user with write access still sends normally. I probably also need to check what `GetFolder` throws when access fails, so the API error users see is sensible.